When writing the safety/initialisation report file fails, the user gets an error message, but the status still reports the last command as finished with "OK". The status should reflect the failure so that a failed backup isn't mistaken for a successful one.

Right now the report text is written to a StreamWriter inside a try block. On an exception, the catch calls errorlog and shows a MessageBox. Execution then falls through past the finally block, which closes outfile. After that the cursor is reset and setStatus("statusFERTIG", "LetztesKommandoSicherungsdatei", "OK") runs unconditionally. A write failure therefore ends with a success status. The comment above the try even states this outright.

I want the success status set only once the write and Close have both succeeded. So I move the OK call into the end of the try block. In the catch, before the MessageBox, I set statusFERTIG with an empty text and "FALSE". The cursor reset stays after finally, so it still happens on both paths. I also update the comment. The StreamWriter is constructed before the try, so an exception while opening the file isn't covered here; that probably needs a separate look. A test should force a write failure and check that the status ends as FALSE rather than OK, and check that a normal write still yields OK.